The list query built here does not run. Both branches begin with a bare SELECT (one with TOP 100 PERCENT) and go straight to the optional WHERE clause, with no projection or source. Paged calls that pass a negative take also get no default ordering. Loading these rows should work with and without paging and filtering.

Right now the method builds either "SELECT TOP 100 PERCENT " or "SELECT " and then appends " WHERE (criteria) " when criteria is given. Nothing names what is selected or where it comes from. TOP 100 PERCENT is a T-SQL idiom, and the query otherwise works against ent.DefaultContainerName with a T0 alias, which the default orderBy already uses as T0.UGR_SORTORDER. So I make both branches start with "SELECT VALUE T0 FROM " plus the container name, a dot, TABLE_NAME and " AS T0 ". That defines the alias that criteria and orderBy rely on. The comment's mention of the TOP 100 PERCENT form goes too.

The default-order condition checks take>0, so a negative take skips it. But a negative take is later flipped to a positive page size unless it equals skip, so skip 0 with take -10 pages without a defined order. I change the check to take!=0. When skip equals a negative take, the values are reset to 0 and the sort order is still set. That only orders the full result, which is harmless. Tests should cover plain, filtered, positive-take and negative-take calls, and how the ORDER BY and paging parts further down probably attach after the FROM still needs a look.